When the ERP cube connects in batch mode, nothing is written to the batch journal. Operators cannot tell which ERP base was contacted, or why the connection failed. The batch journal should record the connection attempt with the base's label and, on failure, the error message.

The class claAppBaseCube already initialises its cube through f_Initialiser_Cube, which returns a Boolean and leaves any error text in _ErrorMsg. In batch mode there is no user watching. A failed connection therefore ends up as a False with no trace in the batch's journal, unless something else logs it, which I still need to check. I want a small private wrapper for the batch path. It writes an informational line to _oBag.Batch.Journal, built from the localised "ConnexionERP" text with _BaseInfo.Libelle_Base filled in, then calls f_Initialiser_Cube. On failure it adds _ErrorMsg to the journal. It returns the same Boolean, so callers behave exactly as before.

I'm keeping this separate rather than adding logging inside f_Initialiser_Cube. That function probably also runs interactively, where _oBag.Batch may not be set. The call site that picks batch or interactive connection still needs to route to the new function. A test should cover two things. A successful batch connection logs exactly one line naming the base. A failing one logs that line followed by the error text, and returns False.